The registry round-trip test goes beyond the wrapper's public behaviour. It calls the raw value query directly, pins an exact stored byte size for "MonSchOn", and writes a long "Path" string into the app key. The test should check only that a DWORD above 255 reads back whole.

Right now, after opening the app key under "HKLM", the test does three things. It calls EvveRix.Registry.Registry.RegQueryValueEx with a null buffer and asserts a size of 12 for "MonSchOn", on the basis that a string is stored with its terminating null. It writes a 200-character 'x' string to "Path" and reads it back. Then it writes "Count" as REG_DWORD from Convert.ToChar(300) and expects ReadDWord to return 300. The first check ties the test to a raw API and to a byte count that depends on how the value happens to be encoded, not to anything callers of WriteString or ReadString see. The "Path" write probably also leaves an extra value in the app key that other code may read.

I am narrowing this block to the DWORD check only. I am dropping the size probe, the locals size and type that exist only for it, and the long-string round trip with its local path. The comment shrinks to match. The key is still opened and closed around the remaining write and read. The check that must stay is the one where a value above 255 comes back intact, not cut to a single byte.